Scripts recorded by CATRecord do not run when CATReplay feeds them back to the host's C# interpreter. Table loads assign to undeclared variables. Widgets come back from GetWidget without their class, so their _internal methods cannot be called. Keys and criteria arrays are written as bare braces. Java Integer and Boolean arguments lose their type. Checks on values other than strings, numbers and booleans cannot be compared. I want every recorded statement to be valid C# that calls the intended widget method with correctly typed arguments, so a recorded session replays exactly as captured.

Today CATRecord writes one statement per line. A table load comes out as "name = LoadTable(...)", and a widget is addressed as a plain GetWidget(path) followed by "._internal" plus the operation name. Object arrays such as keys, key paths and criteria are written as "{a, b}", and every other argument goes straight through _scriptWriter.serializeObj. The class comment still describes this as a loose pseudo-syntax. The host interpreter, though, takes C#, and none of these forms fits it. An assignment needs a declaration. A call to a method of the concrete widget class needs the expression typed as that class. A braced list is only an array initializer in a declaration context.

The first three fixes are local. I prefix the LoadTable line with "var". I write widget references as a cast to the dialog's runtime type. For the type name, the CLR FullName works once '+' is turned into '.' for nested classes, and I map System.String and System.Object to their keywords so generated code reads naturally. I update the class comment so its examples match what is really emitted.

Arguments are the real problem. A braced list needs an element type, and a Java Integer or Boolean passed where the method takes java.lang.Integer or object must stay a boxed Java object, not a C# literal. The recorder cannot know either without looking at the target. Keeping a hand-written table of per-operation signatures would drift from the widgets, so I use reflection instead. I find the public method named "_internal" plus the operation whose parameter count matches, and I read the parameter types from it. For addEvent the script passes GetEventsList() first, so I look for one more parameter than there are arguments and start the mapping at index 1. recordWidgetCall uses the plain count and offset 0.

With a parameter type known, an array becomes "new T[] {...}", where T is the element type if the parameter is an array and object otherwise, and each element is serialized recursively against T. An Integer or Boolean becomes "new java.lang.Integer(...)" or the Boolean equivalent when the parameter type is known and not primitive. When no method matches, the parameters are null. Arrays then fall back to object[] and scalars are written as before, which is a reasonable default. If two overloads share a name and a count, I simply take the first one reflection returns. That is probably enough for these widgets, but it is worth keeping in mind.

Checks need their own care. recordWidgetCheck compares the getter's result against a literal. For strings, Integer and Boolean the existing serialization works. For anything else I compare text: the getter call gets "?.ToString()" and the expected value is written as the serialized ToString of the recorded value. This way null getters do not throw and arbitrary objects stay comparable. A null recorded value still goes through the normal path. recordCheckCommand and the widget path now pass a null type to serializeArg, because that method now takes the expected parameter type.

Tests should record sessions on tables, key tables, key trees and key-path trees, as well as dialog boxes and controls. They should confirm that the produced script replays through the interpreter and reaches the same state. In particular they should pin down the typed casts, that string key paths come out as string arrays, that the table variable is declared, and that a non-primitive check value round-trips via its text.